The distribution module's reactions to account options have almost no tests. Three are not checked at all:

- Turning on the new sales approval workflow should make the customer-code carried items on the distribution summary reports user-visible.
- Turning on the standard edition while retail is on should open stock-request coding and the stock-request operations of the distribution voucher. It should also refuse to enable production while a current run-shop line exists.
- Production lines should not be switch-off-able once run-shop records exist.

Separately, the stock-request page precondition check asserts nothing, so a broken permission check would pass. These behaviours need tests so that regressions show up.

Today the J177 test calls PreConditionDispatcher.Validate("u", "ST1030", new string[0]) and asserts nothing. It only proves the call does not throw in an anonymous context. Its comment says the ST1030 page is checked against the stock-request voucher, but no assertion ties ST1030 to DI15. Options J172 to J174 have no tests at all in this file, so the side effects of SAWorkflow, StdIERP, PS and UseRunShop on distribution data are unverified.

For J177 I want a real permission round trip. I register DI15 'Read' in EAP_FunctionAuth and sign in as s048. I then fetch IPagePreConditionService through the service factory and expect a PermissionException for ST1030. After inserting the matching EAP_HoldFunctionAuth row for actor '1', the same call should pass. That proves the lookup goes to DI15's right and not to some other menu code. The sign-in has to be undone with UnRegister in a finally block. Otherwise a failing assertion would leave a session behind for later tests. The UDI and partner-merge calls stay as they were.

For SAWorkflow I seed three carried items. These are Customer.code on DI_DistributionSummaryRpt and on DI_DistributionSummaryAnalysisRpt, plus Store.code on the summary report, all marked system. After the update, only the two customer rows should drop to 0 and the store row should stay 1. The store row is the edge case: a handler that clears every row on those reports would fail. The group_concat runs without an explicit order, so it relies on insertion order. That is probably acceptable here, but I keep the rows in a deliberate order.

For StdIERP I seed Retail on, StdIERP and PS off, and a DI15 voucher type with isCodingVisible 0. I also seed five DI20 business operations:
- the parents Select and AssociateInfo
- their children SelectStockRequest and AssociateStockRequest
- an unrelated child SelectOther under Select

The expectation is that coding becomes visible and only the two stock-request children turn non-system. The parents and SelectOther stay system, which guards against a handler that matches by parent or by code alone. Ordering by ID makes the concatenation stable. In the same test I add a current DI_RunShopLine and expect enabling PS to fail with error code DI_UA_RunShopDI. I also read the PS option back to confirm it is still "0", so the refusal leaves nothing half-saved.

For UseRunShop I switch it on first, then insert a DI_RunShopRecord and expect switching it off to throw a BusinessException with code DI0001065. The production handlers behind these options probably already exist in the distribution plugins. I still need to check that they are registered for these option names and that their SQL matches the columns I seed. I also need to confirm that user s048 exists in the test fixtures with actor id '1', which the hold-auth row assumes.

The tests should pin exact IsSystem and flag values per row, the exact error codes, and the unchanged option value after a refused update. They should also pin both sides of the permission check, refused without the hold auth and allowed with it. Neighbouring tests in other files follow the same pattern for ME05 against AA1060.